In the view-change TaskManager, the two private fields have names that mislead readers. The field holding pending view-change tasks is named as if it were a single task. The flag that says whether a background worker is running is named as if it tracked whether something is null. Anyone reading the enqueue and worker logic has to work out what these fields really mean before they can reason about the locking. Please rename them so each name says what the field is. Behaviour must stay exactly the same.

TaskManager keeps a Queue<ViewChangeTask> in a field called _task and a bool called _isNull. AddTask locks on _task and enqueues. If _isNull is set, it clears the flag and queues Work on the ThreadPool. Work loops: under the lock it copies the queue, drops earlier entries whose type appears again later, rebuilds the queue and dequeues one task. After processing, it sets _isNull to whether the queue is empty, still under the lock, and returns if so. So _isNull really means "no worker is running", and _task is the whole queue and also the lock object. The existing comments already describe the flag as an idle flag, which makes the name's mismatch obvious.

I'll rename _task to _queue and _isNull to _workerIdle. I considered splitting out a separate lock object or restructuring the flag handling, but that would change the synchronisation, and this change should be a pure rename anyone can check at a glance. Every use has to move together: the constructor, the lock statements in AddTask and in all three places in Work, Enqueue, ToArray, Clear and Dequeue, the Count check, the null-check expression, and the final assignment after the loop. Both fields are private, so nothing outside the class should be affected. A project-wide search for the old names is still worth doing in case reflection or a partial definition refers to them. The local isNotNull in Work is only loosely tied to the field names, and I'll leave it as it is to keep the scope tight.

Since behaviour must not change, a test should confirm two things. First, several tasks of the same type added quickly collapse to the last one. Second, tasks added while a worker is running are picked up by that worker rather than starting a second one. Both should hold the same before and after the rename.